Package files picked in the wizards get no connection attached to their list item, so later steps cannot tell where to open them from. Each file item should carry a usable connection: the caller's connection when one is given, otherwise a file-system connection pointing at the file's own folder.

Callers that fill a list with package files need each ListItem's Tag to hold a ConnectionInfo. When a caller already has a connection, for example one to a server store, that connection should simply be used. When it has none, the item is a plain file on disk. Its Value then holds the path, and the sensible connection is a FILESYSTEM one marked IsFileConnection, with DataSource set to the folder from Path.GetDirectoryName. I'm putting this as a shared helper on ConnectionInfo, next to the other factory-style functions, so callers don't each build the object by hand.

For edge cases, a Value that is not a String, or is empty, cannot yield a folder. In that case I leave the existing Tag alone instead of clearing it or throwing. Tests should cover three cases: a given oConnInfo is assigned as is, a path value produces a file connection on its directory, and a non-path value keeps its prior Tag.